Saving support-data entities can fail when UniqueIdentifier or DefaultLanguage is null. The bulk record builders write both fields as plain strings with no null check. A null value should be stored as a database NULL so that these rows can be persisted instead of failing.

When this enumerator builds each data record, it handles the optional values this way: nullable ids, like the one at ordinal 6 (FrameworkAgreementPointsId), get a HasValue check with a SetDBNull fallback. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 8 are passed straight to SetString. SetString on a SqlDataRecord probably does not accept a null string, so any entity with either field unset breaks the whole batch. The clean fix is to treat these two fields like the other optional columns: call SetString when the value is non-null and SetDBNull otherwise. I'll match the conditional style already used for the nullable ids. The column ordinals, VersionNumber, and the RowIdx counter stay the same.

The same pattern appears in many sibling record builders, each with its own ordinals. Every one of them needs the same guard, and I have to be careful to use the correct ordinal in each. The table-type columns probably need to allow NULL, which still needs a look. A test should enumerate records for an item whose UniqueIdentifier and DefaultLanguage are null and assert that IsDBNull is true at those ordinals. It should also check that non-null values still round-trip.